The Backup and Restore buttons on the Creo Starter's backup page keep their whole flow in the page's code-behind: copying the user UI file to and from its backup and asking the user whether to overwrite or delete. Because it lives in a WPF control's event handlers, none of it can be run from the test project. The flow should live beside the other Creo info view-model logic, where a test can drive it and answer the dialogs. The page's buttons should keep behaving exactly as they do now, including the order of the questions.

Today `DoBackup` checks for `_userCuiBak`. If the backup exists, it sends a `GTAskUserMessage` asking whether to overwrite it. Only on an affirmative answer does it copy `_userCui` over the backup and call `DoAskDelete`. With no backup, it copies straight away and then asks. `DoAskDelete` offers to delete the original and refreshes the buttons through `SetButtonVisibility` whatever the answer. `DoRestore` asks before overwriting an existing `_userCui`, or copies directly if there is none. Then, outside that dialog's callback, it calls `DoAskDeleteBackup` and `SetButtonVisibility`. All of this depends on the control's fields and private methods, so a test cannot reach it without building the page.

I'll move the flow into two public static methods on `GTCreoInfoViewModel`: `BackupUserUi` and `RestoreUserUi`. Each takes the user UI path and a `done` callback. The code-behind then shrinks to one call per button, passing `SetButtonVisibility` as `done`. Static methods fit because the flow needs nothing from a view-model instance, only the path and the `Messenger`. The handlers also don't have to resolve an instance from `SimpleIoc`. The delete prompts become private helpers there, `AskDeleteUserUi` and `AskDeleteUserUiBackup`. The view model's file needs usings for the messaging types, `Shared.Messages` and the MahApps dialog enums.

The backup path becomes `userCui + ".old"`. I still need to check where the page sets `_userCuiBak`, to confirm it is exactly that. Otherwise the buttons would start reading and writing a different file. The dialog keys and styles move over unchanged. In the backup flow, a negative answer to the overwrite question returns without calling `done`, as it does now. In the restore flow, I keep the current order: the delete-backup question is raised, and `done` runs, right after the overwrite question is sent rather than after it is answered. That is how the handler behaves today. Whether restore should wait for the answer deserves its own look rather than being changed silently in a move.

A test should register for `GTAskUserMessage`, answer each dialog, and check the files and the `done` calls. Backup with no existing `.old` should copy and then raise the delete question. Backup with an existing `.old` should leave it untouched on a negative answer, and on an affirmative one overwrite it and then ask about deleting. Restore with no user file should copy the backup back directly. Restore with an existing user file should copy only after an affirmative answer.